Finishing an event with an accepted booking awards the pin, but the weekly travel task never counts it. Such a completed event should count as one completed travel toward the weekly progression task. Each event should count only once, not again on every later pass.

Right now the loop unlocks a pin when the booking is accepted and the place's EndsAt in UTC is already past. It ORs the result of Unlock into changed and does nothing else. Nothing tells ProgressionTaskManager about the trip, so the weekly travel count stays at zero. The condition is checked again on every pass. If I simply called RecordTravel whenever it holds, the same event would be counted again and again. Unlock returns true only the first time the pin key is unlocked, so I make its result part of the condition. Inside the block I set changed to true and call ProgressionTaskManager.RecordTravel once. That ties the travel count to the pin being newly earned, per place and year.

A test should run a job where an event with an accepted booking ends. Then it should check that progression_tasks.json shows WeeklyTravel equal to 1 next to the 🏅 entry, not 2 after another pass. The ride repair button and the updated RideEconomy test belong to the same set of work but do not touch this logic.